In the garage screen, the buttons that switch the colour swatches between the car body and the rims do not save the colours the player has just picked. Picking a swatch repaints the body or rims, but the save buttons store whatever value was already in the saved fields, so after reloading the garage the body and rims come back in their old colours. The wanted behaviour: when the player paints the body and the rims and then presses the switch buttons, the next garage load shows the body and rims in the colours that were chosen.

Right now the two switch buttons in OnGUI write PlayerPrefs "jantRenk" from the jantRenk field and "ChosenColor" from the ChosenColor field, and the rim button's comment even admits that swatch clicks never change the jantRenk field. ChangeTexture is what a swatch click reaches. It checks deger, returns early if colors is not below the length of textures, and otherwise sets sharedMaterial.mainTexture on vehicle01–03 for the body or on jantRenk01–03 for the rims. It never records colors anywhere, so the saved value is stale and the choice is lost on reload.

The fix I prefer is to have ChangeTexture store colors in ChosenColor when deger is 0 and in jantRenk when deger is 1, right after the bounds check. That way an out-of-range index still leaves both the texture and the field alone, and the buttons can keep saving the fields as they already do. The other obvious route, having each button read the current mainTexture back and search textures for it, is fragile and duplicates the knowledge ChangeTexture already has. A negative colors is still not guarded. The summary already says callers must not pass one, and I am leaving that as it is. I also need to update the button comments and the ChangeTexture summary so they say the fields now hold what each group shows.

For a test I want to drive the real GUI. I start a garage, click a body swatch, click the rim switch button (which saves the rims' colour and sets deger to 1), click a rim swatch, and then click the body switch button (which saves the body's colour). Then I build a fresh garage, call Start, and check that the body shows Red and the rims show Green. That proves each group's colour survives a reload through PlayerPrefs.